The forward-area code for VWAP lines is hard to read because its locals carry meaningless names. In the enumerator that yields all forward lines, the loop variables are item, item2 and item3. In CreateMpdLines, the two lists are list and list2, so you have to trace the code to learn which one holds the upper bands and which the lower. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on the band logic is easier to review.

Today the enumerator works through DeviationLines, then UpMpd when it is non-empty, then DownMpd when it is non-empty. Each loop yields its elements through a variable named item, item2 or item3. Those numbered names suggest the loops are linked when they are not. Each foreach declares its own variable scoped to its own loop, so all three can share one descriptive name. I'm choosing "line", since every element is a forward line. CreateMpdLines builds two lists in a loop that runs count times. For each i, one list gets a price from VwapBandPrice.GetPrice with +deviationValue and multiplier i + 1, and the other gets -deviationValue. The first list is assigned to UpMpd and the second to DownMpd. Naming them upLines and downLines makes that pairing obvious where the lists are built, not only at the final assignment.

I'm keeping this to renames and leaving the structure alone. I could collapse the early yield break on DownMpd so it matches the if-block used for UpMpd, but that alters control flow in a cleanup that should be purely mechanical. The odd enum member name in VwapForwardLineType stays as it is; its meaning is unclear, and renaming it would reach into other files. The same kind of local renaming is happening in neighbouring band-settings and chart-range code, so this fits that effort.

Nothing outside this method and enumerator changes, because only locals are renamed. A test should pin down that CreateMpdLines with a given count gives UpMpd and DownMpd count entries each, with positive and negative deviation prices in order. It should also check that the enumeration order stays deviation, up, then down.